While udp_get4shortpacket waits for a reply from a device, the background loop that services UDPQueue4Mobile can take that reply off the queue first and treat it as an unsolicited packet. The waiting call then misses its answer and times out or fails. Replies must reach the caller that is waiting for them, and the background loop must not crash if the queue has been emptied under it.

udp_get4shortpacket sends a command and then waits for the reply, which comes in through UDPQueue4Mobile. A separate loop polls that same queue. Whenever Count is greater than 0 it takes the lock, dequeues, and checks for a 64-byte search packet (chk[1] == 0x28, chk[9] == 0xF0). Nothing coordinates the two consumers, so the loop can grab the reply the waiting call needs. There is a second problem: the loop checks Count outside the lock and dequeues inside it. If the other side empties or clears the queue in between, the Dequeue call fails. The waiting path probably clears the queue, but I still need to confirm that.

My fix is a volatile bool, bWaiting4Mobile. I set it at the start of the try block in udp_get4shortpacket and reset it in a finally block, so every exit path clears it, including the swallowed exception. The background loop skips the queue while the flag is set. Inside the lock it checks Count again and returns null when the queue is empty, and the match test tolerates null. I choose a flag over holding SyncRoot for the whole wait because that would block any producers enqueueing on the same lock. The check and set are not atomic, so a race window remains where the loop has already passed the flag check. The recheck inside the lock keeps that window from crashing the loop on an emptied queue, but the loop can still take the reply there.

A test should do two things. It should send a short-packet request while the loop runs and confirm the reply reaches the caller. It should also confirm that search packets are still answered after the call returns, including when the call throws.